Opening ladder files for side-by-side comparison fails when the file is already open elsewhere, for example in the editor or another program. The comparison should be able to read such files without needing exclusive access, so users can compare programs they are currently working on.

In LadderComp, both the initial file (fFileName) and the file picked through OpenFileDialog are opened with File.Open(path, FileMode.Open). That overload asks for read/write access and allows no sharing. If any other handle on the file is open, even a read-only one, the open throws. For the initial file, the exception lands in the surrounding try, and the comparison does not load. The reader only feeds PlcProgramLeft.OpenAllLadder and PlcProgramRight.OpenAllLadder, so write access is never needed.

I'll pass FileAccess.Read together with FileShare.ReadWrite at both call sites. That way a file another process holds open for writing can still be read. I prefer this over copying the file to a temp location first, because it is smaller and keeps the same reader flow. One edge case: a writer could change the file while we read it. That is acceptable for a comparison view. A test should open a file with a write handle held elsewhere and check that both left and right loads succeed.